JobManager no longer builds against the current RUA interface. Its task-state wrapper now names its states differently, and the job code still compares against the old state names. The result interpretation must be brought back in line. A finished-OK task should give error code "0" and an Ok communications status. A failed task should give "1" and Errors. A cancelled task should give Cancelled, and any still-running state should give Pending. Until this is fixed, job results cannot be recorded, and the new job tests cannot run.

Today the result handling reads ruaResult.state in two places. First, when no error code has been set, it fills errorCode with "1" for FAILED and "0" for ALL_COMPLETE_OK, and leaves it null for anything else. Second, a switch turns the state into a Driver.CommunicationsStatusEnum. ALL_COMPLETE_OK gives Ok, FAILED gives Errors and TERMINATING gives Cancelled. INITIALISED, PACKAGE_SEARCH, PREPARING and PROCESSING all give Pending, and commsState starts out as Errors. The RUA wrapper's state enum probably now exposes CompleteOk, CompleteError, Cancelled, Initial, Queued, Waiting and Processing instead, so none of these references resolve.

I'll keep the logic exactly as it is and only change which members it names. CompleteError takes FAILED's role, CompleteOk takes ALL_COMPLETE_OK's, and Cancelled takes TERMINATING's. Initial, Queued, Waiting and Processing take the four in-progress slots. The old and new in-progress names do not line up one to one. That does not matter, because all four land on Pending. I could add a translation layer that maps new names back to old ones, but that only keeps stale vocabulary alive. Renaming at the points of use is cleaner. Any state outside the switch still falls back to Errors, because of the initial value. That behaviour stays unchanged.

The same rename is needed wherever else the enum is compared. In particular, the background worker sets m_workerDoWorkEventArgs.Cancel by comparing against the cancelled state, and that must now use Cancelled, or the project will still not build. I still need to check the rest of the solution for other uses of the old names. A test should pin down that CompleteOk gives Ok with "0", and CompleteError gives Errors with "1". It should also show that Cancelled gives Cancelled with a null error code, and that each in-progress state gives Pending. An error code that is already set must be left alone.